The assembly resolver in Module1 is hard to read. Its local variables have meaningless names like array, text and text2, and the folder list has a hard-coded element count. It should be readable at a glance, and probing behaviour must not change.

ResolveAssembly builds a list of folders under the Common Program Files (x86) directory, starting with "Sage Data Exchange" and its AppAdapters adapter subfolder. For each one it combines the folder with the requested assembly's simple name plus ".dll" and loads the first file that exists with Assembly.LoadFrom. The logic is fine. The trouble is the naming: array, text and text2 say nothing about what they hold. The explicit size 5 on the array initializer also has to be kept in step by hand, and the compiler rejects a mismatch whenever an entry is added or dropped. I'll rename them to folders, folder and path, and let the initializer infer its length.

This is purely a rename. The search order, the use of only the simple name, and the fallthrough when nothing matches stay exactly as they are. The local path differs from the Path type only by case, so Path.Combine still resolves correctly. Nothing outside the method changes. A test, if any, should confirm that a DLL placed in one of the listed folders still resolves and that an unknown name still falls through.